The Contaminant class keeps the release equation type/name maps in fields, but nothing in the class reads them, and its doc comment says the class carries the equation types with their names. Remove the unused state and make the documentation accurate, without breaking existing callers of the constructor.

Contaminant's constructor takes libraryProfiles plus two maps, equationTypeToString and equationStringToType. It stores the maps in m_equationTypeToString and m_equationStringToType, but nothing in the class reads those fields. The summary says the class holds "the release equation types with their names", which suggests it does something with them. It doesn't. I'll drop both fields and their assignments and rewrite the summary: the maps are still passed in, but nothing in the class reads them.

I'm keeping the constructor signature as it is. Changing it would mean finding and updating every place that builds a Contaminant, and I haven't checked those callers yet. If the maps really are dead, trimming the parameters can be a separate change. Before removing the fields, I need to confirm that no partial class or reflection-based code touches them. m_libraryProfiles, m_profiles and DynamicContaminantType stay untouched. A test should confirm that construction still works with those arguments and that the profile behaviour is unchanged.